In the Ace Challenge progress loading interactor, the text assets fetched for the milestone assets go into a local variable with the generic name `dictionary`. It should say what the values are, so the code reads clearly where they are handed to `SetMilestoneUrls`. Behaviour must stay the same.

The method filters asset names by `_aceChallengeProgressConfig.AssetNameMilestonePrefix` and loads them through `_dynamicAssetsService.GetTextAssetsWithCache`. It returns early if `stopToken` is cancelled, and otherwise passes the result to `_aceChallengeProgressStorage.SetMilestoneUrls`. The variable holding that result is called `dictionary`, which names its shape rather than its meaning. The storage call makes clear the values are milestone URLs, so `milestoneUrls` fits. It also keeps the name in step with the setter it feeds.

This is a pure local rename. The cancellation check, the filtering and the call order stay as they are, and the variable's type is inferred, so nothing else depends on the name. I keep the change to this one local and leave the other names in the method alone. No new test is needed. Existing coverage of milestone loading, if there is any, should pass unchanged, and a build confirms that every use was renamed.